The Antarctic monster behaviour tree cannot tell whether the thing a monster is about to interact with is a hiding spot or something else, such as an obstacle. This matters because monsters should react to hiding spots differently from other interactables. What I want is a tree condition that succeeds when the monster's interaction receiver is a hiding spot and fails for any other receiver. Each case should be covered by the existing monsters tree test.

Today the monsters tree test checks player detection, memory of the last detected player, and the tunnel check through IsInTunnels. Nothing lets a tree ask what kind of interaction receiver it holds. The native bridge already sets method bodies for the Antarctic AI tasks, so the new IsHidingSpot task fits the same pattern. Its OnUpdate returns Success when interactionReceiver.Value is a HidingSpotController and Failure otherwise. For that type test to work, HidingSpotController has to implement IMonsterInteractionReceiver. The variable is a SharedIMonsterInteractionReceiver, so the receiver comes in from the tree rather than being captured on awake the way the tunnel controller is. I prefer a plain type test over asking the receiver for some kind flag, because the interface probably has no such member and the check stays cheap. The bridge file needs DorteFen.Core.Map, and the doc comment at its top gets the task added.

In the test I extend the existing sequence with Hiding(go.AddComponent<HidingSpotController>()), so the whole tree still has to succeed alongside detection and tunnels. A separate tree with a MonsterInteractableObstacle receiver has to fail. That pins down both branches of the check. One edge case is a null receiver: the type test simply yields Failure, which seems right, but I don't test it here. The test file needs the Interactions.Monsters and Map namespaces, and its name now mentions hiding spots.